The menu scripts are cluttered with redundant calls: string literals converted to strings again, and `.gameObject` taken on references that are already GameObjects. Clean these up in the gun selection screen and its sibling menus, leaving the on-screen behaviour exactly as it is.

In `GunSelection`, the price labels are set from literals like " " and "Unlock At" with `.ToString()` appended. That call does nothing on a string and only adds noise. `LoadTheLevel` calls `loadingScreenBG.gameObject.SetActive(true)`. `loadingScreenBG` is probably declared as a GameObject, so `.gameObject` just returns the same object. I drop both redundancies rather than changing field types. Retyping would force scene references to be reassigned, and that risk isn't worth a cosmetic fix.

The same `loadingScreenBG` pattern sits in `MyMainMenu` and `LevelSelection`, and the `guns[i]` and `Buttons[i]` calls there need the same treatment. I should confirm each field's declared type before editing it. `fillImage.gameObject` stays, since `fillImage` is probably a component. Nothing functional should move. A check should confirm that the loading screen and fill bar still appear when a level loads, and that locked guns still show "Unlock At" with their gold price while unlocked ones show blanks.